In the intro sequence, each warrior is supposed to hold on its number until the number clip finishes before the name appears. The wait currently checks the wrong animation, so the name can come up while the number is still animating. The intro should wait on the number's own playback.

In SceneIntro's update, every `_eWarrior_N_Number` branch returns early while `IsPlaying(_animCharacter, _components._animCharacterNumber.name)` is true. The number clip plays on the number object, though, not on the character. So that check is almost certainly false as soon as the state is entered, and the state machine advances to the name right away. The fix is to ask `_animNumber` instead in each of these branches, all eight warrior states, and to correct the comments so they say "number". I'm keeping the early-return structure as it is rather than adding a timer. The clip's own playing state is the signal the code already means to use.

For the test, I extend the menu test. It activates the intro scene, puts it in `_eWarrior_5_Number`, and starts `_animCharacterNumber` on `_goNumber`'s Animation through `PlayAnimation`. It then runs one frame and asserts the state has not moved on. This pins the wait to the number object, which is the behaviour that is broken today.